The daily-schedule test puts the timed backup in the minute the test starts, one minute before the restart. If startup runs late in that minute, the backup can be missed, so the test is unreliable. It also never checks that a timed backup still fires after the server has gone through its daily restart. Move the backup to after the restart and check that exactly one backup archive appears once the restarted server is running.

The test rounds the current time up to the next whole minute as `at` and sets the daily restart there with `DelayBeforeRestart` 2 and the one-minute warning. It sets `BackupHours`/`BackupMinutes` to `at.AddMinutes(-1)`, which is the minute the test is already in. If launching the web listener and the server profile takes long enough, the scheduler may never see that minute while running. A single `Expect` with a 130 timeout then waits for both the webhook text and one zip in `backups`, so a missed backup fails the whole test.

I will schedule the backup at `at.AddMinutes(1)`, one minute after the restart. `AddMinutes` also handles the hour and day rollover, so both `BackupHours` and `BackupMinutes` come from the shifted date. This removes the race with test startup. It also covers a case I care about: a timed backup set shortly after a daily restart should still run once the server has exited and the replacement is up. I considered keeping the backup at the same minute as the restart. I rejected it because that mixes two events at one instant and it would be unclear which one the test is pinning.

The ordering of the expectations changes to match. First the webhook message arrives, then the server is still alive, then it exits within 70000 ms, then `RunningServers()` returns to 1. Only after that do I wait, with a 70 timeout, for exactly one zip. Checking for exactly one also catches a duplicate backup around the restart. The summary comment needs rewording to describe the new order.